The processing-window check reads the current time several times in a row, once for each of the hour, minute, second and weekday. If the clock moves to a new minute, hour or day between those reads, the check can build a time that never existed. It should judge everything against one moment.

Right now the check calls DateTime.Now separately for the hour, minute and second it adds onto cDateForLimitProcessingWindow to build compareNow. It calls DateTime.Now again for the weekday passed to ProcessWeekdays.Contains. Each of those calls can return a different instant. Suppose the clock ticks from 16:59:59 to 17:00:00 between the hour read and the minute read. Then compareNow comes out as 16:00:00, and against a ProcessTo of 17:00 that gives the wrong answer. Near midnight, the weekday can belong to a different day than the time of day. The fix is to read DateTime.Now into a single local once and take every component from it.

The comparisons stay as they are, with ProcessFrom inclusive and ProcessTo exclusive, and so does the reference-date approach. Only the source of the time changes. A unit test cannot easily hit the race without a way to inject the clock. A test could still pin down the boundaries: a time equal to ProcessFrom is allowed, and a time equal to ProcessTo is not.